On the box shelf of the parcel game, tapping has to be done on the box itself. The shelf places should be what the player taps, so that a tap anywhere on a place picks the box sitting there. That box should show as selected, the ok button should appear, and confirming should put that box's kind into the parcel.

Right now Start calls boxPool.GenerateGifts, then subscribes an OnTouch handler on the UnityInputDetectorBehaviour of each ParcelBox found among boxPool's children. Each handler captures its box and calls SelectBox with it. The box objects therefore need their own input detectors and colliders. The scene setup that builds the boxes is dropping those, and instead makes the shelf places touchable. So the handler has to hang off each Transform in boxPlaces instead. On touch it resolves the box with touchedPlace.GetComponentInChildren<ParcelBox>().

I look the box up when the tap happens, not when Start runs. That way the handler picks whatever box is under the place at that moment. I still copy the loop variable into a local before the closure captures it. There is an edge case: if a place has no box, GetComponentInChildren returns null and SelectBox gets null. It is worth checking that SelectBox handles that, or that every place is always filled.

A test should tap a place such as BoxPlace1 and check three things: that place's child box reaches the BoxSelected animator state, the ok button's renderer becomes enabled, and confirming sets parcelInCreation.parcelBox to the same boxType.